This panel has a private setup method named InitLayout. Since the panel probably derives from a WinForms control, that name collides with the framework's own InitLayout. This likely produces a "hides inherited member" warning and suggests an override that does not exist. The method should get a distinct name with the same behavior.

Both constructors, the default one that loads all five lists and the one that casts param.Parameter to LoadOptionsArgs, call a private InitLayout before RegHandler and RegisterHandlers. That method wraps control setup in SuspendLayout. The panel probably inherits from Control, which has a protected virtual InitLayout that the framework calls itself. A private method with the same signature does not override it. It only hides it, so the compiler probably warns, and a reader could easily think the framework invokes our setup. Adding `new` would silence the warning but keep the misleading name. Turning it into a real override would change when the setup runs. So I rename it to InitControls, which says what it actually does, and fix the summary comment to match.

Both constructor call sites change. I still need to search the project for any other reference to the old name, though as a private member it should have none. A test should confirm that either constructor still builds the panel with the same controls and handlers, and that the hiding warning is gone.